When a new user is given a name that already exists on the Security Form Basic, the warning reads "Nombre existe". That is terse and not proper Spanish. The warning should be a full sentence, "El nombre ya existe.", and the tests should expect that text.

The duplicate-name check on the Security Form Basic runs when the name box loses focus. Today it raises a message box with the text "Nombre existe". The MaintenanceFormTests case opens the form as an MDI child, clicks Nuevo, types "operador" and tabs away. It then asserts that Messages holds exactly two copies of that text, before any click on the description box. The message wording is changing in the form, or probably in a shared resource, so this test has to expect the new string "El nombre ya existe." in both entries.

I keep the count of two and the check that Name is still the ActiveControl as they are, because only the wording changes and the focus behaviour does not. The summary comment quotes the message too, so I update it to match. Other tests or forms that check the old text still need a search.